Garage tests check `Host.Errors` only at the end of some individual tests. A script that throws in any other test goes unnoticed. Every test should fail when a script throws. The garage prefab set used by those tests also needs the loading circle, which is shown at a scene switch, so that switching scenes in tests does not raise errors.

Right now `FirstScene.RegisterPrefabs` builds the "CircleLoader" prefab inline, with a `MeshRenderer` and a `CircleLoader` component. The tests' `RegisterGaragePrefabs` doesn't register it. I want the test base's `Dispose` to capture `Host.Errors` before `Host.Reset` and then assert that the list is empty. Once that is in place, any garage test that leads to a scene switch probably hits `LoadingScreen.ShowCircleLoader` with no prefab registered, and fails. I'll pull the loader setup into a public `RegisterCircleLoader` so both the game and the tests build the exact same prefab. Copying the three lines into the test helpers would let the two drift apart. `RegisterPrefabs` just calls the new method, so the game's behaviour stays the same.

The per-test `Assert.Empty(Host.Errors)` lines become redundant and should go. Errors must be copied before `Host.Reset`, because resetting probably clears them. The directory cleanup still has to run before the assertion fails. A test that switches scenes from the garage should now finish with no errors recorded.